Several network tests (hub purchase, hub sale, subsidiary retrieval, line creation) move through popups by sending a named message straight to a popup or row, such as "GoToCountrySelection" with "europe", "OnSellHubButtonPressed", "GoToRecuperation", "ContinueRecovery", "ContinueUnfreeze" and "GoToContinentSelection". The handler runs, but the button a player presses never does. A button that is missing, renamed, disabled or wired to the wrong method would still pass these tests. Each step should press the real on-screen control, so the tests check the path a player takes.

Today these tests call game.Send with a target path, a method name and sometimes an argument. That invokes the handler on the popup directly: GoToCountrySelection with "europe" on the continent selection, OnSellHubButtonPressed on the hub list, GoToRecuperation on the subsidiary details, ContinueRecovery and ContinueUnfreeze on the retrieval popups, and GoToContinentSelection on a hub row. The code after each call then waits for the next screen and checks the requests made. Each call skips the button, so the tests prove the handlers work but not that any control reaches them.

The cause is that the test harness let me bypass the UI whenever I didn't know the button's path. The cost shows in the comments that sit beside these calls, like "the continent's button" and "the sale popup's confirm button". They describe a button the test never touches. I want every step to go through game.Click on the real object, the same way the tests already click AchatHubButton, Action2Button and the country grid items. Then a broken prefab wiring fails the test. Keeping Send and adding a separate check that the buttons exist would be weaker, because it would not prove the button calls the right method with the right argument.

Each Send needs its matching control. For the continent popups that is the Europe child, in both hub purchase and line creation. The "europe" argument then comes from the button's own wiring and no longer from the test. For the subsidiary it is RetrieveButton under the details. For the retrieval conditions it is the toggler's _collider, and for the recap it is ContinueButton. For the line-creation hub row it is hubPrefab/SelectButton. The first hubPrefab is CDG's row, and the row at #1 is LYS - Lyon. For the sale confirm, the clickable target appears to be _sellHubCostLabel under SellHubPopup, which probably carries the collider. I still need to confirm each of these names against the prefabs before relying on them.

The retrieval conditions need the most care. The positive test asserts that _continueRecoveryToggler is enabled before continuing. With a real click, that enabled state now decides whether the recovery goes ahead, which is the behaviour worth covering. The negative test, where the toggler is off, only asserts IsEnabled is false and does not press anything. So it is not affected, though a later assertion that clicking does nothing would now be meaningful. The confirmation step after the recap is already driven by clicking Action1Button, so that part stays as it is.

The same conversion belongs in the other test files that still use Send. Those include the planning line rows' OpenPlanning, automatic maintenance, the livery apply popup and the aircraft reconfiguration validate buttons. In the livery test there is already a Send followed by a Click on the same row, and the Send should simply go. Afterwards I should check whether anything still needs Send at all.

What the tests must pin down stays the same: the screens reached after each click, the hubId in the sell prices and sell requests, the two unfreeze requests (conditions, then recap), and the confirmation messages. The difference is that each of these now follows from a real click on a real control.